A coin collected while it is still popping out does not fly out cleanly. The pop-out movement and the fly-out both set the coin's position in the same frame, so the flight can be overridden or jitter depending on which runs last. The collected coin should always follow its fly-out path from the point where it was touched.

Right now Recycle captures startPosition from the coin's current world position, reparents the coin under the pool with worldPositionStays false, and re-enables the per-frame method. That method sets the world position each frame, with timer counting raw seconds so the flight lasts 1 s. It runs in Update. The pop-out animation probably also writes the transform in Update. If a coin is taken mid pop-out, both writers run in the same frame in an order Unity does not guarantee, and the pop-out can overwrite the flight position.

I'd rather not couple the two components through script execution order settings or have the pop-out check whether the coin was recycled. I'll move the flight into LateUpdate, which always runs after every Update, so the fly-out position wins each frame. The comments in Recycle that refer to Update need to say LateUpdate. Whatever toggles the component's enabled state still works the same way. A test should collect a coin during pop-out and check that its position matches the flight curve every frame until the flight ends.